The title test's scene assertions are brittle. They check only whether a line ends with "Stage01", or whether the last printed line does. A stray line ending that way could give a false match, and any output printed after the scene load breaks the check. The test should check for the actual "scene: Stage01" line anywhere in the output.

The title test runs the Title scene twice. The first run waits 2.9 and asserts that no line ends with "Stage01". The second waits 3.1 and asserts that the last output line ends with "Stage01". Both checks are loose. The suffix match would accept any line that happens to end in the stage name, not just a scene load. The last-line check fails as soon as anything is printed after the load, such as the new stage's music or text. The story test has the same last-line check, and the helper is also gaining semicolon-split commands and a stage-clear assertion for the new stage tests. That makes it likely more output follows a scene change than before.

I'll use exact membership of the literal "scene: Stage01" line, Contains for the second run and DoesNotContain for the first. This pins the timing boundary around 3 seconds exactly as before and ignores what comes after. It probably depends on the player printing scene loads in that exact form, which still needs a check. The story test gets the same treatment.